The about node's view code is hard to read because its local names say nothing about what they hold. The control is `uc`, the fetched body is `response2` even though there is no first response, and the parsed JSON goes through a throwaway `json` variable into one called `stuff`. The link click handler calls its hyperlink `hl`. Rename these so the version-check logic reads plainly, and keep the behaviour exactly as it is.

`CustomizeView` builds an `AboutControl`, puts "Current version: " and the assembly version in `labelVersion`, and adds the control to `nodeView.inputGrid`. It then awaits a GET to the update endpoint and deserializes the body. It reads `v` through `dynamic` into `newVersion`, and any failure falls to the catch. If `newVersion` is non-empty and differs from `currentVersion`, it fills `labelNewVersion` and makes `labelNewLink` visible. The logic is fine. The trouble is the naming: `uc`, `response2`, and the `json`-then-`stuff` pair make a reader stop to work out which value is which.

I'll rename `uc` to `control` and `response2` to `response`. I'll replace the two-step `json`/`stuff` assignment with a single `dynamic versionInfo` that takes the deserialized result directly. That works because assigning an object to a dynamic local changes nothing at runtime: member access on `versionInfo.v.Value` still binds dynamically. A missing `v` or a non-JSON body still throws inside the try and ends in the catch, so the comment about failures stays true. I'm keeping the string comparison and the cast to string as they are, because the comments note the comparison is verbatim. In the link handler, `hl` becomes `link`. The cast and `Process.Start` stay the same.

Nothing outside these local scopes refers to the renamed variables, so no other code needs to change. I'd probably test that the update link appears only when the server returns a different version, and that it stays hidden when the server version matches, the request fails, or the body has no `v` field.